In the licence window, two things don't work as users expect. Dropping a .key licence file onto the view does nothing; it should be accepted and copied into the licence folder. Also, after the licence server turns down a seat, the admin login, admin info change and sync actions fail until the user reconnects by hand. Each should just work from that state.

Right now the view's constructor sets the DataContext to LicenseWindowViewModel.Instance, hooks LoadingRow on licenseDataGrid and sets up the close button. Nothing in the view accepts dropped files. The admin actions have no handler that makes sure a live connection exists before the view model is called. The server refuses a seat by closing the connection, so any later admin request goes out on a dead link. I'll register drop handling for ".key" files with a copy effect through SetupDnd. I still need to check what SetupDnd does when its second argument is null, and that it really copies the file into the licence folder.

For the buttons I'm writing small click handlers rather than binding straight to commands. The login handler has to read adminNameBox and adminPasswordBox, the info change handler has to read newAdminNameBox and newAdminPasswordBox, and each must call TryConnectToLLS first. It then calls OnLSLogin, OnLSAdminInfoChange or OnLSSync only if that returns true. A null Text becomes an empty string, and if the DataContext isn't the view model the handler does nothing. The XAML Click attributes have to point at these handlers. Tests should cover three things. A click after the server has dropped the connection reconnects and then runs the action. A failed reconnect never calls the view model method. A dropped .key file ends up in the licence folder.